When a live event is running, its texts show up as raw localization keys. The info window title, the map's event point and the lives window title all read "LIVE_EVENT_FESTIVAL_TITLE" instead of "Gladiator Festival". The game downloads a localization delta at startup, but those rows never reach the displayed texts, so server-driven content looks broken to players. The downloaded texts should apply on the start that fetches them and persist for later starts.

Separately, the stage info window opened from the event's window should show only the stage and its back button, with no combat button, because fighting happens from the event's window.

Today GameFSM sets waitingForLocalization, calls GFFOnlineManager.Instance.DownloadLocalizationDelta, and the callback only clears the flag. The _localizationData string is thrown away. Any key that exists only in the delta falls back to its key name, and live events bring their own titles, which is why the tests currently assert on "LIVE_EVENT_FESTIVAL_TITLE" everywhere. The map object under MapManager/Path 0/Events/Points/EventPoint is named from the same localized title, so it carries the key too.

In the callback I want to parse the CSV with CSVReader.SplitCsvDictionary(_localizationData, 0, true, ',') and feed it to LocalizationManager.getInstance().MergeLocalizationEntries. Merging rather than replacing keeps the base texts for every key the delta doesn't mention. I pass false as the second argument; what that flag controls needs a check in LocalizationManager. I also want the delta to last past this session. I write the raw text to GameFSM.GetCompleteAndUniquePath("LocalizationDelta") and store GameFSM.liveData.localizationVersion under the "LOCALIZATION_VERSION" pref, so a start that decides not to download can reuse the saved file. Where a non-downloading start actually reads that file back still needs a look; if nothing loads it, those starts would show keys again.

Edge cases: the callback can deliver an empty or null string, for instance when the download fails. I guard with string.IsNullOrEmpty so nothing is merged, the file isn't overwritten and the version isn't bumped, which leaves the next start free to try again. The guard doesn't look at _success, so a non-empty payload is trusted. waitingForLocalization must be cleared on every path, so it stays outside the guard.

The live event tests should pin the translated text end to end: the info window title, the EventPoint name on the map, the lives window's m_titleModule/m_title, and the tap path used by the second test to reach the event window. I also want the stage button test to assert that the stage window shows no stageInfoWindow/combatButton. That button may need hiding in the stage window's own code for this context, which I still have to check.